When a STAT order goes to an internal pharmacy and the medication has no special instructions (`RxSpecialInstruction` is null), building the message fails on a null reference. Such an order should get a plain "STAT:" note, the same as an empty instruction does now.

Right now `note` is taken from `patientMedication.RxSpecialInstruction`, and when both `InternalPharmacy` and `Stat` are true the code reads `note.Length` in both branches. The comment even says note must not be null. In practice the special instruction is probably often null for orders without instructions, so this throws instead of producing a note. I want null to count as empty. Using `string.IsNullOrEmpty` in both conditions does that. A non-empty note that does not already start with "STAT:" after upper-casing gets the prefix. A null or empty note becomes just "STAT:". The outdated part of the comment goes too.

I could default `note` to an empty string when I read it, but then the non-STAT path would also see "" instead of null. That could change what later code in this method emits, so I keep the fix inside the STAT branch. Tests should cover a null instruction, an empty one, one already prefixed in lower case ("stat: x" stays as it is), and an unprefixed one, all with InternalPharmacy and Stat set.